Default settings for the latch key and the insertion method no longer match what the settings window offers. The window lists Space, Shift and "off" for latching, and "protected clipboard (recommended)" or "type single-line text directly" for insertion. A fresh install, or a stored value that doesn't make sense, should fall back to Space and the protected clipboard. That way new users get the recommended behaviour and the settings window always shows a valid choice.

Today `ClientSettings` initialises `LatchKey` to `Session.LatchKey.CapsLock` and `InsertMethod` to `InsertMethod.SendInput`. The sanitising block repeats those two values as fallbacks when `Enum.IsDefined` rejects a stored value. The settings window, though, only builds items for `LatchKey.Space`, `Shift` and `None`, and for `InsertMethod.Clipboard` and `TypeSingleLine`. It already treats `LatchKey.Space` as its own fallback when reading the latch selection. So a default of CapsLock or SendInput either has no matching item to select, or refers to members that probably no longer exist after the enum renames elsewhere in this change. Both defaults are simply stale.

I change the property initialisers and the sanitiser fallbacks together, to `LatchKey.Space` and `InsertMethod.Clipboard`. A new record and a repaired record then land on the same value. Space matches what the window's fallback already assumes. Clipboard is the option the UI labels as recommended. I leave the other fallbacks alone, including `Activation` falling back to `default`. Whether the enum's zero value is the intended hold mode after the renames still needs a look.

One edge case is an existing settings file that stores the old names as strings. I need to check how deserialisation handles an unknown enum name, whether it throws or passes the value through so the `IsDefined` guard can catch it. A test should pin down that a new `ClientSettings` has `LatchKey.Space` and `InsertMethod.Clipboard`. It should also check that sanitising out-of-range values for both properties yields those same two values.